The table control in the Weldalio.Table namespace is called WeldalioTableControl. That name is too generic for what the control is, a quotation table, and it sits too close to the Weldalio.Widgets.WeldalioTable family. The wanted outcome is that the control is named QuotationTableControl, which is the name hosts and plugins use to reference it. Everything that hands the control around must use that name: the context-menu builder, the header switch menus, the load handler, and self-stock change registration. Menus, header switching and self-stock updates must behave exactly as they do today.

Today the control class is declared as WeldalioTableControl and implements a long list of table, style, menu, plugin and security interfaces. Other code finds it by type. The context-menu builder casts the sender to it and returns an empty ContextMenu when the cast fails. The header switch menus receive it as MenuTarget and take its ReloadedType as ReloadedTypeFunc. The load handler casts the sender to it before hooking the window. The self-stock service keeps WeakReference instances of it in WeakReferencesListTable. The RowRules property and its _rowRules field spell out Weldalio.Widgets.WeldalioTable.RowRulesType in full.

I am renaming the class itself rather than adding an alias or a subclass. The name then states the control's role, and every `sender as ...` check keeps working against one concrete type. A subclass would leave the older name in the menu and load paths, and those `as` casts would quietly accept either type. I am also shortening RowRulesType to its simple name. That only compiles if the type is already reachable through a using directive in this file, which I still need to check. While I am across the project, I am fully qualifying a few names that become ambiguous. SelectColumnInfo in the view calculator is one. GridExtension is another, in a file in the Weldalio.CompositeControl namespace, not the file that is about to import Weldalio.UI.Controls. There I qualify AddColumns and AddRows as Weldalio.Sdk.GridExtension, because Weldalio.UI.Controls probably also defines a GridExtension.

The riskiest area is the weak-reference bookkeeping. The finalizer, now ~QuotationTableControl, and the EnableBindSelfStockChangedHandle setter both build a new WeakReference over the renamed type. The existing comment warns that removal only finds an entry if the list compares references by their target. The element type of WeakReferencesListTable has to change to the new name as well, or Add and Remove will not compile. Anything that enumerates that list and resolves its targets needs the same update. References in XAML, in plugin hosts and in other casts also have to move to the new name; a stale reference fails the build.

A test should create the control and confirm that GerContextMenu returns a real menu for it and an empty ContextMenu for some other sender. It should check that a header click sets MenuTarget to the control. It should also check that turning EnableBindSelfStockChangedHandle on and then off adds one entry to WeakReferencesListTable and then removes it.